When a SwipeCamera3d object is destroyed, its swipe handlers stay subscribed to EasyTouch's static events. A destroyed camera keeps receiving swipes and is held in memory, which probably causes errors or leaks after scene changes. The handlers should be released when the object goes away.

Today OnEnable subscribes On_SwipeStart, On_Swipe and On_SwipeEnd to EasyTouch's static events once. The alreadyInitialized flag makes sure a disable and re-enable does not add them a second time. Nothing ever removes them. Because the events are static, they still point at the component after it is destroyed. Later swipes then probably call into a dead object, and the delegate list keeps it from being collected.

I am adding OnDestroy, and it removes all three handlers. I am not unsubscribing in OnDisable, which Unity code usually pairs with OnEnable. That would break the current design, since the flag would block the subscription from coming back on re-enable. Keeping the subscription for the object's whole life keeps the disable behavior exactly as it is. Removing a handler that was never added is harmless, so a component that never ran OnEnable is fine. I also update the comment on the guard. A test should destroy the object and check that a later swipe no longer reaches it. It should also check that a disable and re-enable still gives one handler per swipe.